The part identifiers no longer agree across the project. Code asks for EWeapon.WEAPON_BLANK, ECoreIndex.blank, EWeaponIndex.Null and EChipIndex.Null. The shared enum file declares EWeapon, ECore, EHead, EArm, ELeg and EChip with placeholder members such as Weapon01 and Core01. Those placeholders mean nothing against the real parts (Laser, Rocket, Medium Core and so on). The goal is one consistent set of part, slot and level identifiers, with None as the empty value, that the equipment, UI and stat code can all reference without clashing definitions. This also keeps the catalogue lookups correct.

Right now the shared enum file is the only home for the part identifiers, and what it declares is placeholder content. EChip runs None to Chip03. ECore, EHead, EArm and ELeg run None to their 04 member. EWeapon has None, Weapon01 and Weapon02 with explicit values, and Weapon03 to Weapon10 take implicit values 3 to 10. EPartSlot, ELevelName and ECrateType sit in the same file. The rest of the code does not agree with it. The stat methods on BasePartDataStruct compare against EWeapon.WEAPON_BLANK, which this EWeapon does not have. The tag-team screen checks ECoreIndex.blank. The equip-slot listener checks EWeaponIndex.Null and EChipIndex.Null. There are at least three naming schemes for the same concept.

The real part set is not numbered 01 to 10. It is Laser, Ball, Spinner, Katana, Rocket and so on for weapons, and Medium, Heavy, Light and Bumblebee for cores and similar sizes for heads. I am building catalogues whose position matches the enum value, with entry 0 as the empty part. The enums therefore have to be defined next to those catalogues with the real names, so the table and the enum are read and edited together. Once that definition exists, the copies in the shared file would collide with it. I take EChip, ECore, EHead, EArm, ELeg, EWeapon and EPartSlot out of the shared file. I leave the status enums there (EChipStatus, ECoreStatus and the others), and EPartCategory and ECoreSlotLevel stay too. ECrateType and ELevelName also come out of this file. Wherever they end up needs a look, so that nothing loses its only declaration.

I could have just renamed members in place and added aliases such as WEAPON_BLANK. That would keep three vocabularies alive and would leave the catalogue and the index type in separate files that drift apart. One name per concept, with None at 0 in every part enum, is simpler. Every caller then changes to EWeapon.None, ECore.None and EChip.None, which I do in BasePartDataStruct, the tag-team screen and the equip listener. The stat code also needs explicit int casts on the catalogue fields (m_MinDamage, m_MaxDamage, m_Weight, m_Energy). The catalogue struct's field types probably differ from plain int, so those sums need checking rather than assuming.

The comments on the enums I am relocating carry constraints the new definitions must honour. CPartGenerator bounds part indices by the number of enum names, treating the count minus one as the highest valid value. Each part enum must therefore stay contiguous from 0 with None first, and the catalogue arrays must match in length. EPartSlot's values matter because CreateRobotWeapons routes ShoulderWeapon to the shoulder slots and every other slot to the hand slots, and the catalogue marks Rocket, MiniMissle and Mortar as ShoulderWeapon. ELevelName is not in declaration order, since Shop1P2 is 15 and Shop2P2 is 16. Wherever it is declared, it must keep those explicit values and be compared by value.

Other work follows from this. Every remaining reference to the old member names (Weapon01, Core01 and the like) or to ECoreIndex, EWeaponIndex and EChipIndex must move to the new names. Saved or serialized part indices probably map differently now that the meanings behind the numbers changed, so persisted data needs a look. Any inspector-assigned enum fields in scenes or prefabs need the same check.

A test should pin down that each catalogue entry at position i carries the enum value i, starting with None at 0. It should check that each catalogue's length equals the enum's name count, so CPartGenerator's range check matches the table. It should check that EPartSlot keeps ShoulderWeapon distinct from Weapon for the shoulder routing, and that ELevelName still resolves Shop1P2 to 15 and Shop2P2 to 16.